The layout code that sizes the level-select content calls its row count "nLevel", which reads like a level number and muddles the sizing math. Give it a name that says it holds the number of button rows, with the resulting layout unchanged.

Right now the method divides maxLeve by nBtnStarNumber, passes the result through Mathf.CeilToInt, and stores it in nLevel. It then multiplies that by nBtnHight (120) to get the content height, sets the RectTransform's sizeDelta to it, and shifts localPosition down by half of it. The comments already talk about rows ("20 levels at 5 per row gives 4 rows"), but the variable is called nLevel. In a class that also deals in maxLeve, a reader can easily take it for a level index. Renaming it nRow makes the height line read as row height times row count.

This is purely a rename of a local variable used in two places, so behaviour stays the same and nothing outside the method needs to change. The comment calls the division integer division, so the CeilToInt call probably doesn't round up a partial last row. The rename keeps that behaviour exactly as it is, and it still needs a look of its own. A test only needs to confirm that the computed content height and position are the same as before.